After a DAO object is loaded from the database by id, it is wrongly reported as dirty. This is because filling its fields through the property setters marks it as changed. A freshly loaded object should read as clean until a caller actually modifies it. That way, saves and change checks don't treat unchanged rows as edited.

Get reads the row and assigns each column through the public setters, such as Id = ... and Id_channel = ..., followed by UnsetNull calls. Those setters mark the object dirty. The current comment says each constructor that calls Get is expected to reset _isDirty afterwards or set it first. That puts the burden on every caller, and probably some callers forget, which leaves loaded objects flagged dirty. I'd rather Get clean up after itself. Right after the read loop ends, I set _isDirty = false. That is before the concurrency snapshot is taken, so the snapshot and the clean state both describe the row exactly as loaded. I'll also update the comment to say Get resets the flag.

The same pattern exists in the other generated DAO classes, so each of their Get methods gets the same reset after its loop. I still need to look at whether constructors that already reset the flag become redundant; that would be harmless either way. A test should load a row by id and assert the object is not dirty. Then it should change one field and assert it becomes dirty.